Axis objects can only be handled through their concrete classes. The shared plan-item interface offers no way to read or change unit text, unit size, jog step, direction reversal or the last error, and speed slots have no names. The axis panel should work with any axis generically.

Today both axis classes carry their own accessors under different names. DriveAxis has GetUnitSize, GetSpeed and GetReverse. AxisController has GetPulseUnit, GetJogSpeed and GetReversed. None of these belongs to IPlanItem, so the panel cannot reach them through the interface. I will put one neutral set of members on IPlanItem: unit text, unit size, jog speed, reversed and last error, plus a MoveStart that takes a direction string. Each class then maps its existing method onto these with Implements. That keeps current callers working and avoids renaming methods in two classes. MoveStart has to be implemented in both classes too, and I still need to check where. PlanItemMode gains InitSpeed and Speed1 to Speed5, valued 0 to 5 to index the six-slot speed tables. UpLeft is also 0. These values overlap Auto, Paused and Error, so I need to check any code that tells modes apart by value.

Elsewhere, AxisController's level reset moves from Origin to InitSpeed. The panel reads GetUnitText, GetJogSpeed and GetUnitSize, and sets Speed1 before jogging. Both classes also need Label, GetCount and TrySetText. Tests should check that GetCount flips sign when reversed. They should also check that SetUnitSize ignores zero, and that the panel's block size shows jog speed times unit size.